The Yahtzee test in CasinoTests checks that stakes move and that the score-table totals match when a game ends. It never checks that the end-of-game result dialog appears. That is what the player sees, so a regression there would go unnoticed.

Right now the test waits, via run, until the session balance has changed or the two scores are equal. It then asserts the balance equals start plus the sign of the score difference times stake. Finally it reads m_textScoreTotal from EVRONIAYahtzeeScoreTable and compares the totals. So the money and the table are covered, but nothing confirms that the EVRONIAGameResult modal is raised. I want the test to fail if the game settles silently without showing the result.

I'll use the same run polling helper for the check, because the dialog probably comes up asynchronously after settlement. It should look for the modal with UnityEngine.Object.FindObjectOfType<SELSALIO.Game.Common.Modal.EVRONIAGameResult>() and report "no result dialog" on failure. A one-shot check right after the balance assertion might run before the modal is instantiated. The check goes after the stake assertion so the failure message points at the missing UI rather than at settlement. A draw (equal scores) should still produce the dialog, so the check is not conditioned on the outcome.